The device-command code carries many casts that change nothing: a byte cast on a value that is probably already a byte, a short cast on a small literal offset, an int cast on a byte count, a uint cast on a literal channel frequency. They make the code that builds the serial packets harder to read and probably trigger redundant-cast warnings. The wish is to drop them so the code reads plainly, while every byte sent to the device stays exactly the same.

Most of these casts add nothing. The command constants such as cmdSetMode and cmdSetWiFrequency are probably already bytes, since they go straight into byte arrays, and the same probably holds for data[0] when the mode is stored in CurrentMode. FrequencyListLength already fills a byte slot in the packet, so it widens to int on its own when passed to UpdateScanListCountRegistry. The literal 12420 fits a uint and 0x01 fits a byte, and C# converts constants like these without a cast. I leave the int cast on FrequencyList[freq_idx] alone, because I have not checked that element type and the cast may matter there. I will confirm each constant's declared type before I drop a byte cast. If any of them turns out to be an int field and not a const, the cast is needed after all.

The point that needs care is Toolbox.ToBytes. A literal 2 or 29 is an int constant, and it binds to a short parameter only by constant conversion. If ToBytes has an overload that takes an int offset, dropping the (short) cast could quietly switch which overload is called. So I need to look at its overloads in this file and in the other file that calls ToBytes the same way. A test should pin down the exact bytes written for the set-mode, set-parameters and set-frequency-list commands, and the offset-29 header packet, so that any change in overload choice or value shows up at once.